PowerBuilder rule 7, which flags DML statements built as string literals, still uses the old metadata vocabulary. The other PowerBuilder rules are moving to one shared set of values for impact level, match type, link type and match kind. Rule 7 reports itself as a Blocker and defaults to a local-and-global match type. Its violation links and search matches use their own kinds, so the engine and reports treat it unlike its neighbours. Rule 7 should report as a Critical vulnerability and match on text by default. Its links and matches should be classified the same way as every other code rule.

Today the parameterless constructor of VEPBRule7 chains to the full constructor with VERuleType.Vulnerability, VERuleImpactLevel.Blocker, VELanguage.PowerBuilder and active set to true. It leaves matchType to the default, which is VEMatchType.LocalAndGlobal. When the rule builds links for its findings, it marks each VEPowerBuilderLink with VELinkType.RulePerformViolation. Both places that record a failure construct SearchMatch with FindMatch.NotMatchMethod. The first is the branch that reports the whole string expression. The second is the branch that narrows the location to the "INTO ?" span. The file also imports Talmerex.VisualExpert.Common.Log, Common.Code_Rule_Engine.Data and Common.Actions.

The sibling rules are being moved to a common set of values: VEMatchType.Text, VELinkType.CodeRule and FindMatch.Items. Rules 46, 48, 56 and 57 drop values such as Simple, None, Unknown, RULE_LINK_CALL and Single. Rule 7 is the odd one out, using its own link kind and match kind. So anything that groups links by type or interprets the match kind would handle its results differently. I also need to report it as Critical rather than Blocker. The category stays Vulnerability, and the language stays PowerBuilder.

I considered passing VEMatchType.Text explicitly from the parameterless constructor and leaving the optional default alone. But the other rules change the default on the full constructor itself. That way any caller that creates the rule through the long constructor without a match type also gets Text. I follow that same shape so the rules stay uniform. Rule 7's parameterless constructor passes only four arguments, so changing the default is enough to move it to Text. The regex, SetParameter call and RemediationCost of 5 all stay as they are.

For the results, I switch both SearchMatch constructions to FindMatch.Items. The location logic is left alone. The string-expression branch still reports the parent expression through SetLinkLocationInfo, and the INTO branch still computes its shifted StartIndex and EndIndex. Only the match kind tag changes. The link loop keeps the same source, destination and location copying, and TypeOfLink becomes VELinkType.CodeRule. The three Common usings look unused once the rest is aligned, so I drop them. I need to build to confirm nothing else in the file still depends on them, especially anything from Common.Log.

Other places probably need a look. That includes any persisted rule configuration or settings that stored Blocker or LocalAndGlobal for this rule ID. It also includes consumers that filter links on RulePerformViolation or matches on NotMatchMethod. If those enum members are being retired, every remaining reference has to move too, so a search across the solution is worthwhile before building.

A test should pin down the metadata and the output shape. A default-constructed VEPBRule7 should report Vulnerability, Critical, PowerBuilder, active and a Text match type. Running it on PowerBuilder source should cover both failure paths. One case is a plain DML string literal such as a SELECT, where the whole expression is reported. The other is a case that takes the "INTO ?" branch. Both should yield SearchMatch entries with FindMatch.Items and unchanged locations. Every link the rule adds should carry VELinkType.CodeRule.